The LinkedPOS payment entry forms have stopped building against the current ElteRio.Windows control library. Their designer code still picks text and decimal content types by names the library probably no longer offers. This breaks the approval number, card/cheque/voucher number and paid-to/received-from text fields, and the balance, paid/received and due amount fields. The forms need to compile again and open in the designer. The fields should behave as they did before: free text for the reference fields, money formatting for the amounts. Cashiers must not notice any difference.

In this form's InitializeComponent, three text fields set their _ValueType to enTextBoxContentType.Any: fldApprovalNumber, fldCardOrChequeOrVoucherNo and fldPaidToOrReceivedFrom. Three numeric fields set _NumericContentType to enDecimalContentType.Currency: fldBalanceAmount, fldPaidOrReceivedAmount and fldDueAmount. Everything else about these controls is plain configuration that I want to keep exactly as it is. That includes the max length of 100, the min length of 0, IsInputTranslateable, the 0 to 2147483647 value range, and _ReadOnly on balance and due.

The sibling forms reference the same two enums under yet other names: e_AllCharactersExceptTempCharacters, e_PositiveDecimalNumbers, and e_Date or Date for the date display format. That makes me think the control library consolidated these enums, so the old member names probably no longer resolve. Once that happens the designer file fails to compile and the form can't be opened in the designer to fix it visually. So I have to edit the generated code directly, touching only the enum assignments.

For the text fields I'll use enTextBoxContentType.Text. It is the general free-text type, and the other forms are moving their equivalent fields to it too. For the amounts, the enum also offers Default, and a sibling form uses it for a field that used to be e_PositiveDecimalNumbers. Here, though, the fields were explicitly Currency, and Amount is the closer meaning. Falling back to Default could drop money formatting on the balance and due readouts. So I'll map Currency to Amount, and Any to Text, rather than flattening everything to one default.

I still need to confirm in the library that Text really accepts what Any accepted. Approval codes and card, cheque or voucher numbers can mix letters, digits, dashes and spaces. Paid-to or received-from is a name field where translated input matters, which is why IsInputTranslateable is on. If Text filters characters more narrowly, cashiers could be blocked from entering real references. I also need to check that Amount formats and rounds the same number of decimals as Currency did. If it doesn't, the displayed balance can drift from what the calculation code produces. The minimum of 0 should keep negative entry out just as before, but that deserves a look under the new type.

The same rename has to reach every form that uses these controls, or the project still won't build. In the code-behind of a payment entry form, GetAccount now takes its account argument by ref instead of out. Every call that fills m_SelectedAccount from a card, credit card, bank or mobile money selection has to follow. Since m_SelectedAccount is a field it is always assigned, so ref is fine there. It's worth checking what GetAccount does with the value passed in. The date pickers with an e_Date or Date display format move to System. Because _CustomFormat stays "dd/MM/yyyy", I should confirm whether System ignores the custom format and shows the machine's date style instead.

A test should open this form and check, after InitializeComponent, that each of the three text fields reports Text and each of the three amount fields reports Amount. It should then type a mixed alphanumeric approval number and a name containing spaces and punctuation, and confirm both are accepted whole. It should set a fractional paid amount and check the displayed balance and due values against the expected money formatting. It should also confirm that fldBalanceAmount and fldDueAmount are still read-only while fldPaidOrReceivedAmount stays editable. Beyond that, a clean build and a designer load of each touched form are the real check.